Entity components raise a mix of exception types (DalnoroServiceException, LocalException, DalnoroBaseException, DalnoroSystemException and others) when input checks fail. The service layer cannot treat these input failures the same way. They should all surface as one shared input-validation exception type that the service layer already defines.

In the employee group validation, a null employeeGroup throws a DalnoroServiceException with EmployeeGroupIsNull straight away, before any field checks. The later checks, such as Emp_No <= 0, add codes to errs so they can be reported together. Other components throw a different exception type for the same kind of failure. The caller probably has to tell input failures from real faults by exception type, and that mix defeats it. I'll switch this throw to InputParameterValidationException from ServiceShared.ServiceLayerShared, keep the same OperationResultStatus, and add the using. The aggregated errs path stays as it is.

The same swap goes into the sibling components, including the calls that pass a message string as well as a status. Each of those files needs the using. I should check that the constructor overloads fit both call forms, and whether any catch blocks or handlers still expect DalnoroServiceException for these cases. A test should pass a null group and assert that the exception type is InputParameterValidationException and that it carries EmployeeGroupIsNull.